If I quit CalleVio from the tray while a recording is running, the next launch reports "Last recording crashed". That quit was deliberate, not a crash. Only recordings that really died should trigger the crash notice, so the notice stays trustworthy.

A recording writes a pending marker through CaptureAttempt.Begin, and at startup the app reads it back with ReadPending and tells the user the last recording crashed. In TrayContext.ExitThreadCore, the shutdown path hides the recording border and HUD and closes the flyout, but the marker is left in place. Because of that, a quit chosen from the tray looks the same on the next start as a process that died mid-capture. I'll call CaptureAttempt.End at the top of ExitThreadCore. That is where a user-chosen exit lands, and a real crash never gets there, so the crash detection still works. I'd rather not clear the marker inside each quit command handler, because that would miss other ways of leaving the app that still go through ExitThreadCore.

The test builds a tray in the "Recording" state and gives it a HotKeyWindow, probably so the shutdown cleanup has what it needs. It begins an attempt, calls Quit through IFlyoutHost, and asserts that ReadPending returns null. The existing crash test still covers the case where the marker survives.